Two waiting helpers, the one that waits for a server reply code and the one that waits for the quest frame, read the game client themselves on every poll. That reading belongs to whatever normally keeps the account state current, not to a wait. ForceHoiMau also carries a medicine path that searches the inventory by item name and uses a "dược phẩm", yet every caller passes false. I want the waits to only watch state and time out. I want ForceHoiMau to only report whether HP is full, with doc comments that say exactly this.

Right now WaitPacketMsg polls every 100 ms and waitQuestFrameShow every 200 ms against frmLogin.GlobalTimer, and each calls DocGame after every sleep. So a wait is also a reader of the client. It refreshes Myself behind the back of whatever else owns that job, probably the account loop, and it does so on whichever thread the caller happens to run. ForceHoiMau returns true at 100% HP. Otherwise, when dungThuoc is set, it scans MyInventory.AllItems for a non-empty slot whose lowercased name contains "dược phẩm" and calls CallUseItem on it. Since the callers pass false, that branch never runs, and the method reduces to the HP test.

I'll remove the DocGame calls so each wait only sleeps and checks its condition until the timeout, and update the summaries that promise "reading the client meanwhile". I'll keep ForceHoiMau's signature and bool argument and not touch callers. Its body becomes just Myself.HPPercent >= 100, and the summary says the argument changes nothing. Removing the parameter would be cleaner, but it ripples through every call site for no gain in behaviour.

The edge case to check is that Myself.PacketMsg and the quest-frame state still get refreshed while a wait sleeps. If nothing else calls DocGame during that time, these waits will always run to their timeout, so I need to confirm how callers are driven before relying on this. Tests should pin down three things. ForceHoiMau returns true exactly when HPPercent reaches 100, for either argument, and logs no CallUseItem. WaitPacketMsg returns false once the timeout passes with no matching code. It returns true when the code is already in place.